On the receiving form where the user enters quantity, lot, expiry and warehouse address, the location search misbehaves. Typing quickly fires several searches, and a slow, stale reply can arrive after a newer one and overwrite the location the user actually typed. Replies can also come back after the form is closed and run against a disposed form. Separately, when the lot policy is "pick from list" and the delivery has no lots, confirming the scan line crashes instead of sending an empty lot. Wanted: only the latest search result applies, nothing reacts after close, and list mode with no lots works.

Right now SearchWarehouseLocation lazily creates one IenolasvcClient, subscribes locationSearchClient_WMS_LocationControlCompleted once, and calls WMS_LocationControlAsync every time the address text changes. The completed handler reads e.Result and applies it without checking which request it belongs to. The replies come back asynchronously and may be out of order, so an older search can win. Nothing ever unsubscribes or closes the client either, so a reply that lands after the form closes still runs the handler. In the scan-line registration, list mode calls lotEdit2.EditValue.ToString(). The comment says that with no lots EditValue stays unset, which is presumably null, so that call throws.

For ordering I'll keep an int counter, locationSearchSequence, and increment it before each call. I'll pass it as the userState argument of the generated async overload and drop any completion whose UserState isn't an int equal to the current counter. I considered cancelling the previous call or creating a client per request, but the generated WCF async pattern offers no real cancel, and the userState overload is exactly what that pattern provides for correlation. The type check also covers calls that arrive without state. For closing, I'll override OnFormClosed, detach the handler, try Close(), and Abort() if that throws, since Close on a faulted channel raises. Then I'll null the field so a later search would rebuild the client. For the lot, Convert.ToString returns an empty string for null, which matches the intended "empty lot is sent". The comment needs updating to say so.

Tests should pin three things. When two searches are issued and the first completes last, only the second result is applied. After the form closes, a completion does nothing. In List lot mode with no lots, registration sends "" rather than throwing. Whether the backend accepts an empty lot still needs a look.